The PlugIn wrapper's summary warns that the wrapped plug-in must also implement IDisplayable, or the constructor throws InvalidCastException. Every display-related member also goes through a runtime cast to IDisplayable. That puts a failure mode in the docs and the code that the compiler should already rule out, and it makes the wrapper look more fragile than it is. I want the wrapper to use the plug-in's display members directly, with no runtime casts, and the summary should no longer describe a failure that cannot happen. Behaviour must not change.

Today the constructor subscribes to NameChanged, ImageChanged and DescriptionChanged by casting plugInBase to IDisplayable each time. The Description, Image, ImageStrikedOut and Name getters cast the same way. The class summary says a wrapped object that is not IDisplayable makes those casts throw InvalidCastException. The constructor already reads this.plugInBase.ReferenceName with no cast, so the field's declared type is a plug-in base contract. As far as I can tell, that type already carries the IDisplayable members, perhaps by extending it. I still need to check its declaration, because dropping the casts only compiles if it does.

If that holds, the casts are redundant and the documented exception is misleading. The other route the code suggests is to keep the casts and add an explicit type check with a clearer error. That would keep a runtime check for something the type system already guarantees, so I'd rather remove the casts and trim the summary to "Wraps a loaded plug-in for the host." After that, the compiler enforces the requirement at the field's type instead of a runtime check at construction.

Behaviour should stay identical. The same handlers get attached, and the getters return the same values, because an interface member resolves to the same implementation with or without the cast. One edge case is a plug-in that implements the display members explicitly. Access through the base interface still dispatches to them, so nothing changes there. A test should construct a PlugIn around a stub plug-in. It should check that Name, Description, Image and ImageStrikedOut pass through, and that raising each changed event on the stub reaches the wrapper's handlers.